When an S2230 leave event is serialized, the rectification data comes out as a second infoAfastamento element nested inside infoAfastamento. The eSocial layout expects that block under the name infoRetif. The output needs to use the correct element name so that rectification events match the expected schema.

Right now `InformacaoAfastamento` marks its `InformacaoRetificacao` property with an XmlElement whose ElementName is "infoAfastamento" and whose Order is 2. As a result, XmlSerializer writes the rectification data as an infoAfastamento element inside the parent infoAfastamento. The class summary even describes this nesting, as though it were intended. The S2230 layout calls this group infoRetif, so the output is wrong, and it probably gets rejected by schema validation. Deserializing a correctly formed infoRetif would also leave the property null.

The fix is small. I change the ElementName to "infoRetif", keep Order at 2 so the sequence next to `InicioAfastamento` stays the same, and rewrite the summary so it no longer describes the self-nesting. The `InformacaoRetificacao` type and its children stay as they are. A test should serialize an instance with the rectification data set and assert that an infoRetif child appears in the right position and that no nested infoAfastamento appears. It should also round-trip an infoRetif fragment back into the property.